The analytics and tracing library has been renamed from the LogiAnalytics namespace to GarlanixAnalytics, and its tracer class has changed with it. This control still imports and calls the old names, so it no longer builds against the renamed library. It needs to be brought in line.

This control imports LogiAnalytics and calls LogiTracer.TraceInformation once. That call is in the B2B check: B2BHelper.IsSSODisabled() decides whether the backup tab collapses, and the result is logged. The library now exposes GarlanixAnalytics with a GarlanixTracer class. The other controls being updated alongside this one make the same swap, so a stale reference here would probably leave the project unable to compile. The fix is to change the using directive and the tracer name and nothing else. The message text, the ternary that turns the flag into "true"/"false", and the collapse of BackupTab should all stay exactly as they are.

I am not adding an alias or a shim that maps the old name onto the new one. Every caller across the project is being switched directly, and keeping two names would only make things inconsistent. Any other files that still refer to LogiTracer or LogiAnalytics still need a look. There is no new behaviour to test. A clean build is the real check, along with confirming that the B2B log line still appears and the backup tab still hides when SSO is disabled.